MainForm is cluttered with one-line wrapper methods that only forward to another method, for example StartReading to StartProcessing, RunNextVoiceTest to RunVoiceTests, and HasTextToRead or CheckTextSelection to IsTextValid. The duplicate names hide what actually runs and make the code harder to follow and search. Callers should use the real methods directly, with behaviour unchanged.

In this file, three places call forwarding wrappers. The page-finding path restarts the checked-files job through StartReading(-1), which only calls StartProcessing. The voice-initialisation path invokes RunNextVoiceTest through an ExitHandler delegate, and that method only calls RunVoiceTests. The speak-from-cursor path checks the editor text with HasTextToRead, which just returns IsTextValid. I am pointing each call at the real target. Because every wrapper passes its arguments straight through, behaviour stays the same. The delegate still goes through Me.Invoke. The -1 argument and the message string from StringLookup 22308 stay as they are. The summary comment on _audioConvertMode names StartReading, so it has to be updated too.

I am not keeping the wrappers as aliases, because that leaves the same indirection in place. Once the callers in the other MainForm partial files are moved to StartProcessing and IsTextValid as well, the wrapper definitions can be deleted. Before deleting, I need a project-wide search to confirm nothing else still references those names. No behaviour test is needed, since this is only renaming. A clean build is the real check that no reference was missed.